Random horse weights are handed back through three static fields on RunF. getRNDWeight writes those fields, and the caller then copies them into the RunV weight arrays. This hidden shared state is fragile: any caller that forgets the copy-back silently keeps stale weights. The results also depend on whatever the last call left behind. I want getRNDWeight to store the generated weight and both body-weight values straight into the arrays for the given horse, with no leftover static state.

Today getRNDWeight takes the flag, a period string and three weight values. It adjusts those values in a switch on lFlag, then stores the results in the private statics sRNDWeight, sRNDBWeight1 and sRNDBWeight2. The caller that sets up a horse (flag 3, empty period) reads those three statics right away and assigns them to RunV.gRacHORWeight, gRacHORBWeight1 and gRacHORBWeight2 at lHorseNo. The statics are only a way to return three ints, because C# ints go in by value. That is the whole cause of the extra ceremony.

I could switch to out/ref parameters or return a small struct. But every caller writes the results back into the same three per-horse RunV arrays anyway. So I'll pass the horse index and have the function write RunV.gRacHORWeight, gRacHORBWeight1 and gRacHORBWeight2 at that index itself. The parameter goes second, after lFlag. The caller stays one line and the three static fields can be deleted. The switch logic stays as it is; only where the final values go changes.

Because the signature changes, I need to search the project for every other call of getRNDWeight and add the horse index to each. That matters most where a call site passes values that don't come from the same horse's slots. Those sites may not have meant to write into the arrays, so they need a look. lHorseNo must be a valid array index, as it already is at the existing call site. A test should call getRNDWeight for a given flag and horse, then check that only that horse's three array entries change. It should also check that the results match the old computation for the same inputs.